Site administrators have no page for adding a home section and its photo. Home sections need to be created from the admin area, and only by users whose role allows adding them. Anyone else should be sent back to the home-section list, and a visitor who is not signed in should go to the login page.

Today every admin page repeats the same sign-in, permission and shutdown code. A new page means another copy, and the copies can drift apart. The new page, and the existing delete and list pages, should share one sign-in, permission and shutdown flow.

Each page object's Page_Init does the same steps. It builds a cAdvancedSecurity and tries AutoLogin. If the visitor is still not signed in, it saves the last URL and terminates to login.aspx. It then loads table permissions and the user level for TableName. Some pages check one right, such as CanDelete, and send the user to ListPage if it fails. Finally it loads the user ID, creates the cFormObj and calls ParentPage.Page_Loading. Each page also has its own Page_Terminate, which unloads the parent, disposes Conn and the table, and redirects if a URL is given. The user-type list page passes UserType.Dispose where the delete page passes m_Table, probably the same object.

I'm moving both into the AspNetMakerPage base class instead of copying them into the new HomeSection add page. Page_Terminate disposes m_Table, which every page already sets. InitSecurity takes two things: a Func(Of Boolean) for the right the page's job needs, and the URL to send a user who lacks it. Passing Nothing skips that check, which fits the list page. That page opens for any signed-in user and simply shows no rows without list permission. A flag or an enum of rights would be clumsier than a lambda. The lambda has to run after LoadCurrentUserLevel, and passing a function makes that order hold. The order of the remaining steps stays as it is today, except that the list page now calls ParentPage.Page_Loading before it sets UserType.Export and adds its list options.

The shared page class also needs a HomeSection table field and the working values that views listing a field's options probably use: selwrk, emptywrk, alwrk and odwrk. The delete page and the user-type list lose their own copies of this code. Other pages that still define Page_Terminate themselves need a look. Tests should check two cases on the add page: a signed-out visitor reaches login.aspx with the last URL saved, and a signed-in user without add rights reaches HomeSectionlist.aspx. A user without list rights should still open the user-type list.